On Mono, a code dragged onto the delete grid doesn't appear ticked. If the user ticks it again and presses Delete, nothing is deleted. Codes added to the delete grid should show as ticked on Mono as they already do on Windows. A code ticked by hand on Mono should be deleted when the user presses Delete.

When a code is added to dgv_Delete, its tick cell is set to the integer 1. The delete loop treats a row as selected only when that cell's value, read as text and trimmed, equals "1". On Mono, the check box column shows only a true value as ticked, and clicking it stores true or false rather than 1 or 0. So an added row looks unticked, and after the user ticks it the value is "True", which fails the "1" test and the code is skipped.

I'll write true into the cell when Type.GetType("Mono.Runtime") finds Mono, and keep 1 otherwise, so the Windows behaviour stays as it is. The delete loop then accepts either "1" or a boolean true. I am keeping the "1" check rather than replacing it, so existing Windows rows still match. The tick cell is still dereferenced with ToString without a null check, which I'm leaving alone. A test should drag a code in, check the cell holds true, toggle it false then true, press Delete, answer the prompts, and confirm the SegmentationMaster row is gone.